Client code that references gate slots, siege result codes and skill categories does not compile, because the packet enum set has no such types. Those names need to exist in the packet namespace as protobuf contracts so the siege and skill code can build against them.

Today the shared enum file in the packet namespace ends with the enum holding SUPPLY_RECEIVED = 104, and there is no GateSlot, SiegeCode or SkillCategory anywhere in it. The same work brings in new packet classes such as SiegeGuild, Pet, Rune, SlotItem and HeroStatus. Each is a bare IExtensible contract that only keeps an extension object. The siege and skill code probably needs the enums alongside those classes.

I am adding the three enums at the end of the namespace, marked with ProtoContract in the same style as the existing ones. I only know one value for certain, so SiegeCode gets SIEGE_OK = 1, and GateSlot and SkillCategory stay empty for now rather than carrying guessed members. If the wire data carries values outside these, protobuf-net would fail to deserialize them because no enum member is mapped to those wire values, and the callers still need a look for that case. A test should check that SiegeCode.SIEGE_OK is 1 and that all three types are recognised as protobuf contracts with the names given.